Inside the C1.Win.C1ReportDesigner code, the bare name C1Report no longer reliably means the report class, so the designer does not compile. Every place that means the report engine's class, such as the section list and undo snapshots, must bind to it unambiguously.

The designer sits in namespace C1.Win.C1ReportDesigner, and the report engine lives in namespace C1.C1Report, whose main class is also called C1Report. C# looks a simple name up through the enclosing namespaces before it consults using directives at the top of the file. So when Update and UpdateSectionRectangles declare "C1Report rpt = _owner._report", the name probably finds the namespace C1.C1Report under C1 and not the class, and the build fails. The undo code has the same problem in the "new C1Report()" and "(C1Report)_undo[index]" it uses to take a snapshot and restore one. The field layout code likewise needs BorderStyleEnum spelled as C1.C1Report.BorderStyleEnum, probably because the bare enum name does not bind cleanly either.

I could add a using alias, but that brings in a new name every reader has to learn, and it has to be declared in every file. Writing C1.C1Report.C1Report at each use is clumsier but cannot be misread, and nothing else changes. The surrounding logic, such as the label-mode width taken from rpt.Layout.Width, stays as it is. The real test is a clean build. Beyond that, undo should still CopyFrom an independent report and restore it correctly.